Query tracing does nothing useful right now. StartQueryTracing checks the company code and reports that tracing has started in a file, but no company is ever marked as traced. As a result, the company's queries are never written to that file, and StopQueryTracing has nothing to undo. Calling StartQueryTracing for a company should make its executed queries show up in its trace file, which ShowQueryTracing can then return. StopQueryTracing should end the tracing.

Today the start method looks up the company by code in ent_company and only uses the result to decide whether the code is valid. It then builds the file path and returns a message, and it never records that tracing is active. The execution path reads ServerLocalStaticData.IsQueryTracing(company_id, ...), so the flag has to be kept per company id, not per code. That means I need the id from the lookup. I will keep the DataSet instead of validating it inline and pass its first row's id, the code and true to a new SetQueryTracing helper. That helper writes the same Redis key and value format that IsQueryTracing parses, expiring after an hour. The execution path also needs to append the query to the Query_<code> file when a code comes back.

The stop method only receives the code, so it repeats the same ent_company lookup and declares its own err. If the company is found, it clears the flag. If the code is unknown, it quietly skips the clear and still returns Pass, which matches its current message. Putting the key format in one helper next to IsQueryTracing keeps writer and reader consistent. A test should start tracing, save a prospect with a unique name, check that ShowQueryTracing's message contains that name, and stop tracing in a finally block so other tests stay untraced.